The row loop in the measurement export takes its count from a variable named nUsedHeads. The count is really the number of calculated measurement values, not heads. The name misleads anyone who reads the loop, so it should say what it holds, with no change in behaviour.

In this export routine I build a StringBuilder row by row. First I call sampleRec.RecalculateMVals(). Then I read sampleRec.GetMValNumActual() into nUsedHeads and loop that many times, once per measurement value. Each row gets the index, the elapsed time derived from the index and m_dInterval, and the value cells. The name nUsedHeads suggests a head count. The header comment talks about head columns too, so a reader could easily think the loop runs over heads when it actually runs over value rows. A sibling routine has the same problem with nHeadEnd.

I'm renaming the local to nMValNumActual so it matches the getter it holds. I'm not dropping the local and calling the getter in the loop condition, because that would evaluate it on every pass. The declaration, the assignment and the loop bound all change together. Output must stay byte-identical, so an existing export comparison is enough to confirm nothing else moved.